Clicking the increase or decrease button on the counter control can make listeners briefly see a value outside the allowed min/max range before it is clamped. Listeners should only ever observe in-range values, so that anything reacting to the count never handles an invalid number.

Right now OnIncrease and OnDecrease apply valueSnap to Count with a separate assignment through the property setter, then assign a second time with Mathf.Clamp against the range from minMaxRange. The existing comment says the setter may notify, so a listener can see the unclamped intermediate value. Only after that do RefreshButtonState and the explicit OnValueChanged invoke run. The cause is that the unclamped value is written through the setter at all, not the clamp itself.

I'll compute Count plus or minus valueSnap, clamp it to minMax.x and minMax.y, and assign the result once. Each handler then goes through the setter only once, with an in-range value. I'm leaving the rest alone: RefreshButtonState, the explicit invoke and the unchecked minMaxRange call stay as they are. I'll rewrite the comment to match. A test should click past each bound and assert that every value a listener receives lies within the range.